The English typing exam entry point still carries its own copies of the full-screen typing window, the shared settings class and the assessment type, while the Chinese typing module has the same pieces. The two copies drift: company service addresses are set up differently in each module, and a theme fix made in one module does not reach the other. The English entry should use the Chinese module's window, settings and assessment. Its per-company service, home and ranking addresses should be resolved the same way as there. Start arguments, the English ranking type and the theme choice must keep working as they do now.

Right now the entry class in M10TE01 builds a `TpAssessment`, reads the decrypted exam XML into it, and parses the start arguments. It then creates a `mainPanel` with the assessment, the mode and the auth/tnum/time strings. Each company case assigns plain literal URLs to `ClsPublic.serviceWeb`, `torsalioWeb` and `rankWeb`. The glad case sets no `rankWeb`. The theme is mapped so that only "light" gives the light theme and anything else, including no theme, gives dark. All of those names resolve to types in this module's own namespace. That is the duplication I want to remove.

The M10TC01 namespace has a `mainPanel` with the constructor I already call, `(TpAssessment, string, string[])`. It also has the public `totaltime` and `theme` fields and `getResultXml()`, plus a `ClsPublic` with the same `Company` enum and static string fields. So the calling code barely has to change. I don't want to import the whole M10TC01 namespace. Other types with the same names probably still live in M10TE01, and a blanket using would make them ambiguous. Instead I add two using aliases, for `mainPanel` and `ClsPublic`, so every existing reference moves over with only the theme member names left to adjust. `TpAssessment` appears only once, at construction, so I spell out its fully qualified name there rather than adding a third alias. That makes it explicit which assessment type the shared window expects.

The shared `ThemeType` enum uses `Light` and `Dark` where the local one used lowercase members, so the theme line has to follow. The mapping itself stays the same: "light" gives `Light`, everything else gives `Dark`. The shared `mainPanel` also defaults `theme` to `Dark`, which agrees with that. Mode strings now pass through the shared `GetUseMode`. It treats screen and paper like test and falls back to learn for anything it doesn't recognize. I should check that the modes this host sends give the same behaviour as the local panel did.

For the addresses, the Chinese module is changing its company cases to pass each literal through `ServerAddress.Of` from `TORSALIO.Core`. I do the same here so both modules resolve addresses in one place. That means importing `TORSALIO.Core`. The literals themselves don't change, and `rankWeb` keeps `type=en` rather than the Chinese module's `type=ch`. Glad still sets no ranking address, so it keeps whatever `rankWeb` already holds; the shared class starts it as an empty string. One thing to look at: `ClsPublic` is now static state shared by both modules. If one host process starts the Chinese and English modules in turn, the last company setup wins. That is fine as long as each start sets the company.

I also replace the placeholder text of `EncryptedPassword` with a neutral one. The decryption call and its arguments stay as they are. Once the aliases are in place, the local `mainPanel`, `ClsPublic` and `TpAssessment` in M10TE01 are probably dead code. Removing them, and any form resources they own, is part of the same cleanup, but I need to check nothing else in the module still references them.

A test should start the entry point with each company value and check `system_type` and that each address equals `ServerAddress.Of` of the expected literal. The English ranking address must keep `type=en`, and glad must leave `rankWeb` untouched. It should also pin the theme mapping for "light", another value and no value. Finally, it should check that a positive time shows the panel and returns `getResultXml()`, using the shared panel type.